The NET_RESULT result codes have been renamed to one consistent scheme. Client handlers still use the old names, so the client no longer builds against the updated protocol enum. Every handler should compare against the current names and keep the same behaviour for each result.

In ConnectReward's result switch, the cases refer to names that the enum no longer has: RES_ERROR_CONNECT_REWARD_TIME, RES_ERROR_CONNECT_REWARD_COUNT, RES_CONNECT_REWARD_DATA_ERROR and RES_CONNECT_REWARD_ITEM_DATA_ERROR. Their replacements follow a RES_CONNECTREWARD_ prefix: TIME_FAILED, RECEIVE_MAX, TABLE_FAILED and TABLE_FAILED2. I could add alias members to the enum, but that leaves two names for one code and hides the rename. Renaming the case labels keeps every branch body untouched. That includes the item lookup with ItemTbl.GetData(recv.szRewardCode) and the MsgBox.bShow guards.

Elsewhere the success code appears under both SUCCESS and SUCCEED, in WantedSys, Guild and BattleInfo. Both become RES_SUCCESS. I should search the project for any other stale member names and confirm that each new name has the same numeric value as the old one. The mapping of DATA_ERROR to TABLE_FAILED and of ITEM_DATA_ERROR to TABLE_FAILED2 is probably right, but I should check it against the enum. A test should send each numeric result and confirm that the same branch runs as before.